When the reader returns a truncated reply, the tag parsing in the RFID utilities throws. This happens when a record's length byte, or the data that byte announces, runs past the end of the received buffer. The existing length check never gets a chance to run, because Substring throws first. A short or garbled reader response should be handled quietly instead of crashing the verification flow. For the EPC list that means an empty result, and for the TID read it means stopping at the last complete record.

Both loops walk the record buffer the same way. Each record is a length byte in daw2 at CardIndex, followed by that many bytes. They read Ant from daw2[CardIndex], take body.Substring(CardIndex * 2 + 2, Ant * 2), then advance CardIndex by Ant + 1. Only after that do they compare tmp.Length with Ant * 2. Substring throws instead of returning a short string, so that comparison can never fail. A truncated record raises an exception at the Substring call. If CardIndex is already past the end, the daw2[CardIndex] read throws even earlier.

I want to validate bounds before touching the data. The record is usable only if CardIndex < daw2.Length, so the length byte exists. It also needs CardIndex + 1 + daw2[CardIndex] <= daw2.Length, so the announced bytes exist. The old length check then becomes redundant and goes. The EPC loop keeps its existing all-or-nothing behaviour and returns an empty list. The TID loop keeps breaking, so result holds the last complete record.

One assumption: body's hex length matches daw2, at two characters per byte. I believe that holds, but it probably deserves a look where daw2 is built. Tests should cover four cases: a buffer whose last record's length byte overshoots, a cardNum larger than the records actually present, a zero-length record, and a well-formed multi-record buffer that still parses unchanged.